When I press on a button that sits over a factory, the factory shrinks a little and stays smaller. Repeated presses shrink it further. A press that doesn't enlarge the factory shouldn't change its size on release. It should keep its normal scale.

In NhaMayAll, OnMouseDown enlarges the factory by 0.06 only inside a guarded branch. Judging by the bug, that branch is probably skipped when the pointer is over UI. OnMouseUp, however, always shrinks it by 0.06. The existing comment assumes every press pairs with one release that undid it. When the press was blocked, the release still subtracts, so each such tap leaves the factory 0.06 smaller.

I could repeat the same guard in OnMouseUp, but the pointer can move on or off the UI between press and release, so the two checks could disagree. Instead I'll keep a bool, phongto. It is set only where the enlargement happens and cleared when the release undoes it. The shrink then happens only after a press that actually enlarged. The rest of OnMouseUp, the sound and the check coroutine handling, stays as it is. I'll also update the comment. The test should set EventSystem.current.pointerOverUI, tap Factory0, reset the flag, and assert that the x scale is still 1.